Cutting a player-drawn solid with a quick finger stroke often fails. If the stroke starts or ends inside the solid, or crosses its border only once, nothing is split. A swipe across a closed shape should cut it cleanly in two, as players expect.

Today BreakPolygon2D_Ex takes the curve as given and looks for its first two crossings of the polygon's border, then splits along the curve between them. A touch stroke is sampled only at finger positions, so the first or last sample can land just inside the shape, or on the border itself. In those cases the curve crosses the border fewer than twice and the cut fails, even though the player plainly swiped right through.

My plan is to extend the curve at both ends. Each end gets carried on along the direction of its last segment by 1000 units, far enough to leave any shape in play. I do this on a copy so the caller's list stays untouched. This is simpler than rewriting the crossing search to fall back on the nearest border point. An edge case is a first or last segment of zero length, where normalized probably gives a zero vector and that end gets no extension. The comment should say the stroke cuts right through. A test should draw a closed solid, swipe quickly across it starting outside, and check that there are two solid pieces, one above the stroke line and one below.